Two accounting event checks behave backwards. Calling SetTax with forceIsExclusiveOnScreen set to true treats amounts as tax-inclusive on screen, the opposite of what was asked. Separately, the bank-deposit check rejects events that are not in a deposit and accepts ones that are. Both should follow their intent.

In SetTax the local IsTaxInclusiveOnScreen starts out equal to forceIsExclusiveOnScreen. When a caller forces exclusive, the event property lookup is skipped, since it is guarded by !forceIsExclusiveOnScreen, so the flag stays true. Forcing "exclusive" therefore yields "inclusive". The fix is to start from false. Forcing then gives exclusive, and the non-forced path still reads EventPropertyKeys.IsTaxInclusiveOnScreen, with false as the default when the property is missing. I prefer this to flipping the sign of the initial value, because that would still tie the default to the parameter and would make an unforced call default to inclusive.

Further down, when isIncludedInBankDeposit has a value, the method returns false if the value is false. The surrounding comment about the deposit suggests events already in a bank deposit are the ones to exclude, so the condition should test the value directly. A null value still skips this check. Tests should pin down forced-exclusive with an inclusive property set, unforced with the property absent, and the true, false and null deposit cases.